Two test classes each repeat the same five-line in-process setup: fresh prefs, register the Preloader and Game scenes, load Preloader, run three frames. Duplicated setup drifts apart when one copy changes. Both tests should share one definition of "start this process as host."

In ServicesTests, the Everyplay share-button test does the host setup itself partway through, after an earlier block. It sets Player.PrefsPath from a new GameRun's Prefs, registers "Preloader" at 0 and "Game" at 2, loads "Preloader" and calls Player.Run(3). The speed test in GameTests has an identical copy written with fully qualified UnityEngine names. If the scene registrations or the frame count ever change, one copy could be missed. The test would then check buttons in a state the game doesn't really reach.

I'll put the sequence in one public static helper on GameTests and call it from both places. I'm choosing GameTests over a new shared fixture because it already owns the game-launch helpers and GameRun usage. The share test then just calls GameTests.InProcess() and goes on to find the "NoColor" buttons. Behaviour stays the same, so no new test is needed. Both existing tests should still pass unchanged.